The Gantt control code has ambiguous type names. BasePlanGantt and its sibling model and interface files must bind each short name, especially NewDependencyAddScenarioType and the Addings types, to the intended declaration, so the project compiles cleanly and the code reads unambiguously.

BasePlanGantt now imports Elvedex.SYRELIN.GanttControl.Models.Addings at file level, next to the MelleRa.Windows.Controls.Gantt.Model and Utils namespaces. It refers to NewDependencyAddScenarioType only by its short name. Which declaration the compiler picks depends on every namespace those usings bring in. That is fragile, and probably ambiguous now that the neighbouring files are changing too. I would rather state the intent explicitly than rely on import order. A file-level alias ties NewDependencyAddScenarioType to MelleRa.Windows.Controls.Gantt.NewDependencyAddScenarioType. Moving the Addings using inside the namespace block gives it the scoping the interface files and ActivitiesCollection are getting.

Fully qualifying every use would also work, but it is noisier and would not match the sibling files. One thing still needs a check: names found in Models itself or through the inner Addings using are looked up before any file-level alias. So the alias only settles the name if Addings does not also declare NewDependencyAddScenarioType. Nothing in the class body should change meaning. The test is a clean build, plus existing dependency-creation tests passing with the same scenario values as before.